The manager report class still assembles its SQL by merging values into the query text with the old typed-marker template helper ({$}, {!}, {@}), while the rest of the application is moving to passing values separately as query parameters. The report's queries (room and night counts, persons, arrivals and departures, booked and billed revenue, stay length, unbilled and open accounts) should hand the company ID, flags and date range to the database as parameters instead. The figures must stay exactly as they are; the point is one consistent way of querying across the codebase.

Every query in this class goes through Fl.ImplantSQL first. The template carries typed markers, {$} for strings, {!} for booleans and {@} for dates, and the helper turns the values into literal text. The finished string then goes to Con.ExecuteSCInt, Con.ExecuteSCDec or Con.ReaderRead. So how a date like Von or Bis, or a False for BInaktiv, Wartezimmer or Berechnet, is written depends on the helper's formatting rules for Access literals, not on the provider. Elsewhere in the project, for example the guest search, the group action dialog and the account cleanup at startup, calls now pass a plain "?" template plus the values straight to the Con methods. This class should follow that pattern.

The conversion is mostly mechanical. Each typed marker becomes a "?". The values that went to ImplantSQL go as trailing arguments to the same Con method, and the ImplantSQL wrapper goes away. I keep the shared fragments Naechte, Gaeste, Gebucht and Berechnet as constants. Their "?" markers concatenate the same way the old markers did, so the queries still share one WHERE clause and differ only in the SELECT, the Anreise or Abreise column, or the HauptgruppenArt comparison. I could add a small local helper for the repeated calls, but the other converted call sites call the Con methods directly. Keeping that shape makes the class read like its neighbours.

OleDb parameters bind by position, not by name, so argument order is now the main risk. With ImplantSQL a mismatch would also have shown up, but now a wrong order just binds quietly. I check each query. In Naechte the markers run CID, date, date, BInaktiv, Wartezimmer, and the arguments are Cnf.CID, Von, Bis, False, False. In Gaeste the fragment holds CID, GInaktiv and AufWarteliste before the Anreise or Abreise BETWEEN, matching Cnf.CID, False, False, Von, Bis. Gebucht and Berechnet take CID, Storno, then the two dates. NichtBerechneteKonten takes CID, CheckOut = True, Berechnet = False, in that order. None of these queries adds a condition on the fly, so no argument list needs to be built up the way the guest search does it.

On edge cases, the BETWEEN bounds stay inclusive on both ends, just as before. Von and Bis now reach the provider as Date values, so any time part is no longer whatever the literal formatting kept. It is probably fine, because callers likely pass whole days, but it is worth a look. SUM over no rows still gives NULL. That handling stays inside ExecuteSCInt and ExecuteSCDec, so it should not change. The multiplier for z.Zimmer, the day count from DateDiff plus one, does not change either.

The Con methods must accept a template followed by a parameter array, both for scalar calls and for ReaderRead. Other call sites already use that form, so it probably exists, but I will confirm the overloads take Object values and map Boolean, Date, String and Decimal to suitable OleDb types. Once every caller has moved, Fl.ImplantSQL can perhaps be removed, but that needs a project-wide search first. The test helpers Schreibe and Zeilen have already moved to "?" templates.

A test should seed a few guests, Base nights, bookings and bills inside and just outside a date range. It should call Lade and check Belegt, Personen, the arrival and departure counts and the Logis versus other revenue split. Including an inactive row and a waiting-room row confirms the boolean parameters land on the right columns. A range covering guests with known stay lengths should give the expected average from Aufenthaltsdauer, and NichtBerechneteKonten should list only checked-out, unbilled accounts with a non-zero balance, ordered by departure.